The JSON node converters have redundant casts around each `jObject.ToObject<T>()` call, casting the result to the very type it already returns. They add noise and probably trigger analyzer warnings. The deserialization code should read cleanly, with unchanged behaviour for every supported protocol.

In the node converter, each protocol case of the switch on `communicationProtocol` returns `(Iso14229Node)jObject.ToObject<Iso14229Node>()` and the same form for J1587 and J1939. The generic `ToObject<T>` already returns `T`, so the cast does nothing. It hides the actual intent and gets flagged as a redundant cast. The same pattern appears in the enum converter's `Deserialize`, in the node identifier converter, and in a `(DateTime)` cast in the mapping profile, so I'm cleaning those in the same pass to keep things consistent.

Behaviour must not change. Each case still returns the concrete node type. The default branch still throws `ArgumentOutOfRangeException` for an unsupported protocol. In the identifier converter, the NodeName, then Mid, then SourceAddress precedence and the null result when none of those keys is present stay as they are. Because only casts go away, I don't need new tests. The existing ones for each protocol, for the unsupported-protocol throw and for the identifier null case should still pass, and the build should still compile cleanly.